The static publish-completion event on UCConsolePlatform is misspelled "MyselfPublishCompelated". The same misspelling is copied into the form's handler name, comments, and the test file that subscribes to it. It looks sloppy in a public API surface, and it makes the event harder to find when searching for "Completed". Rename the event to the correct spelling everywhere it is declared, raised, subscribed, or mentioned, with no change in behaviour.

Right now UCConsolePlatform declares a public static event named MyselfPublishCompelated. Both publish paths check it for null before doing any work, then raise it with a PublishEventArgs carrying IsAll, HallIds and Records. The form subscribes through a private handler that repeats the typo, UCConsolePlatform_MyselfPublishCompelated, and comments in MySelfPublishAsync and the subscription code refer to that name. The tests attach and detach a handler to the event in several places, and a summary comment on ResultsTo names the form's handler. Since the event is public, renaming it breaks every subscriber at compile time. That is a good thing: the compiler will point at any use I miss. Other callers elsewhere in the solution probably still need a look.

I'm renaming directly instead of adding a correctly spelled alias that forwards to the old event. An alias would leave two names to keep in sync, and the null check that guards the publish work would have to consider both. The form's handler and the comments get renamed too, so a text search finds one spelling. No logic changes. The tests keep the same shape: subscribe before creating the view, unsubscribe in finally. They only need the new event name, plus the handler name in the ResultsTo summary comment. If they compile and pass unchanged, that shows the rename preserved behaviour.